The filter that keeps project rows whose path begins with the target's path breaks when the target itself has no path. String.StartsWith throws when given null, so the lookup fails instead of returning nothing. In that case no rows should match and the lookup should not fail.

Right now the Where predicate over pjBukenList guards only the row side. It skips rows with a null PROJECT_NO_PATH, then calls StartsWith( projectNoPath ), then requires SHIBORIKOMI_FLG == true. The comment says the same: null row paths are skipped first. Nothing checks projectNoPath itself, and StartsWith throws ArgumentNullException on a null argument. So when the target has no path, the whole query fails as soon as it reaches a row with a non-null path.

I'll add a projectNoPath != null check at the front of the predicate. Then a null target makes every row fail the filter, tmp ends up as an empty array, and the rest of the predicate stays as it is. Returning early before the query would work too, but keeping it inside the expression leaves tmp's assignment and the switch layout untouched. How callers treat an empty tmp probably needs a look. A test should cover a null target path returning an empty array without throwing, plus the existing case where matching flagged rows are still kept.